Requesting GetUserLogo.ashx?type=icon through the Web API bridge fails when no icon is customized. The handler should answer with the site's favicon.ico as an image/x-icon response, the same as it would when hosted directly, so that pages relying on it show an icon.

Execute runs a classic IHttpHandler inside Web API on a fresh HttpContext built over a CapturingWorkerRequest. That context gets its own new HttpApplication, so a handler's Response.End completes that application rather than the live request. If the live request were completed while Web API is still writing, it would send its response unwritten. The trouble is that this HttpApplication is never bound to a context. GetUserLogo falls back to favicon.ico and probably maps the path through Server. An application's Server depends on the context the runtime normally hands it, and ours has none, so the mapping fails.

I want to keep the separate application and simply give it the context it would normally get. Mono exposes no public setter, so I'll call the internal SetContext through reflection on HttpApplication. That ties this code to Mono's internals, and the comment should say so. The reflection happens before HttpContext.Current is swapped, which is harmless. A test should request type=icon with no login and pin the image/x-icon media type and the icon header bytes 0, 0, 1, 0.